When creating one of the sample Excel import files fails, for example because the sheet "Tabelle1" is missing on an Excel with a different UI language or because saving to the chosen folder fails, the user gets an error message but an Excel process is left running in the background. Repeated attempts pile up hidden Excel instances that hold memory and can lock files. Both sample generators, for the price list and for the ASV student import, should always shut down Excel and release its objects, whether the file was written or an error occurred. The error messages and return values should stay as they are.

Both CreateExcelFileSamplePreisliste and CreateExcelFileSampleImportSchuelerASV declare excelApp, wb and ws inside the try block. They call excelApp.Quit() and then releaseObject for the sheet, the workbook and the application only as the last steps of that block, after SaveAs and Close. Any exception before that point, such as the sheet lookup by the German name "Tabelle1", a failing SaveAs on a bad FilePath, or a COMException during the cell writes, jumps straight to a catch. The catch reports the message and returns false, and nothing ever quits Excel or releases the COM references. That is why a background Excel process stays alive after each failed attempt.

The fix is to give cleanup a single place that runs on every exit path. I move the three declarations above the try and initialize them to null, so they are visible outside it, and move the Quit and release calls into a finally block. I could instead copy the cleanup into each catch. The price list method has two catches, one for COMException and one for Exception, so that means three copies in that method, and any new early return would slip past all of them. A finally block covers normal completion, both catches and anything added later. The return false inside the catches still lets finally run, and return true after the block is unaffected.

On a failure path the workbook may be open and modified but never saved or closed. In that case Quit can bring up Excel's "save changes?" prompt on an invisible instance, and the process would hang there. So before Quit I set excelApp.DisplayAlerts to false. On the success path the workbook is already closed by wb.Close, so this only matters on errors. I keep the release order sheet, then workbook, then application, along with the existing comment explaining it.

The constructor case needs care. If new Application() throws because Excel is not registered, excelApp stays null, so I guard the DisplayAlerts and Quit calls with a null check. releaseObject will then receive null for all three objects, and also for ws and wb whenever the failure happens before they are assigned. I still need to look at releaseObject to confirm it tolerates null. Probably it wraps Marshal.ReleaseComObject in its own try/catch, but if it does not, it needs a null guard. I should also remember that an exception thrown by Quit itself inside finally would escape the method instead of producing the usual error message. Excel is already broken at that point, so I accept that risk, but I should keep it in mind.

No other file needs to change. The method signatures, the messages sent through _imr and the bool results stay as they are, so callers are unaffected. The header layout and the file names written by SaveAs stay untouched.

Automated tests are awkward here because they need a real Excel. A manual or integration check should pin down three things. Calling either method with a FilePath that cannot be written returns false, shows the error, and leaves no EXCEL.EXE process running afterwards. A successful call still produces the .xls file, returns true, and also leaves no process behind. When Excel is not available, the methods return false without throwing from the cleanup.